The device status panel identifies device kinds by bare numbers such as 2, 3, 4, 5, 6, 8 and 14, and login state by a bare 1. Nobody reading the code can tell which device or state each number means, and a mistyped value compiles silently. The device names, online checks and creation calls should refer to devices and login state by meaningful names, with unchanged behaviour.

Right now DeviceItem switches on an integer device type in two places: once to pick a display label such as 装甲, 测速, RFID, 血量, 相机, WIFI or UWB, and once to read the matching online flag from the robot module (strike, shooterDetect, rfid, blood at m_index, and camera, wifiModule, uwb). DeviceStatusManager passes the same literals into Init, and it compares LoginStatus against 1 to decide whether to clear data and destroy the items. The numbers have to match in three places, and nothing ties them together. I'll replace them with named DeviceType members (STRIKE_SENSOR, SPEED_CHECKER, RFID, BLOOD_BAR, CAMERA, WIRELESS_LINK, UWB) and a LoginStatus.LOGIN value, and keep the underlying numbers identical.

I'd rather use an enum than a set of int constants, because the switch cases and the Init calls then read clearly and the mapping sits in one place. DeviceStatusManager still casts LoginStatus.LOGIN to int because m_data.LoginStatus is probably still an int. Whether Init and m_deviceType now take the enum type, or take an int with const values, still needs a look so that the switch cases compile. A test should check that each device type still produces the same label and reads the same module field as before.